The indexing settings classes in the vault settings schema refer to the JsonMapping attribute through the fully qualified name CyviRel.VAF.Configuration.JsonMapping.JsonMapping. That namespace is not where the attribute lives. It belongs under MFiles.VAF.Configuration. Because of this, the properties that map onto the IndexJson document do not reference the right attribute type, and it is unclear whether they build or map at all. Every JsonMapping usage on these indexing settings should point at the correct namespace. The JSON paths and property behaviour must stay exactly as they are today.

Each property in this class carries a JsonConfIntegerEditor or similar editor attribute and a DataMember attribute. It also has a JsonMapping attribute that ties it to a path in the "IndexJson" document, such as "$.Indices[*].MaxFieldLengthKB" or "$.Indices[*].MaxPropertyValueLengthInCharacters". Today that mapping attribute is written with the fully qualified name CyviRel.VAF.Configuration.JsonMapping.JsonMapping.

The enclosing namespace is CyviRel.VaultSettingsManager.Schema..., so the CyviRel prefix was probably applied to the attribute reference by mistake. The attribute actually belongs to the VAF configuration library under MFiles.VAF.Configuration.JsonMapping. My guess is that a broad rename swept up this reference, but I only know the prefix is wrong here, not how it got that way. I still need to check whether any type exists under the CyviRel.VAF name. If none does, these references do not compile. If one does, they bind to the wrong attribute, and the mapping logic that looks for the VAF attribute would skip these properties.

One option is a using directive with the short name JsonMapping. I'm keeping the fully qualified form instead. The attribute class shares its name with its namespace segment, JsonMapping.JsonMapping, so a short name risks ambiguity. Staying fully qualified also keeps the fix to a pure prefix swap and changes nothing else about the declarations. In this class that means the seven properties from MaxFieldLengthKb through MaxPropertyValueLengthInCharacters.

The same wrong prefix appears in the sibling indexing classes: the ACL settings (MaxNumOfAclComponents, IgnoreDeny, FlattenAcls, UserGroupsToKeep), the CFS settings (UseCfs, CfsHost, CfsPort and the rest), and the query settings (QueryTimeoutMs, MaxValuesPerFacet and others). Those need the identical correction, and I should search the whole project for any remaining CyviRel.VAF references so none is left half-fixed.

Edge cases are mostly about what must not change. The first argument "IndexJson" and every JSONPath string stay byte-for-byte identical. That includes casing differences like "MaxFieldLengthKB" against the C# name MaxFieldLengthKb, and "MaxTotalSubFileLengthKB". The DataMember names and orders, the nullable int types and the editor attributes stay untouched, so the serialized configuration shape remains the same.

A test should check two things. First, every property that has a JsonMapping attribute resolves to the MFiles.VAF.Configuration.JsonMapping.JsonMapping type. Second, it should round-trip a sample IndexJson document whose Indices entries hold values such as MaxFileCount and MaxSubFileCount, and confirm each value lands on the matching property and writes back to the same path. A reflection-based test over the schema assembly would also catch any stray reference to the wrong namespace in the classes not covered here.